The view model wrapping a crew appraisal preview does not expose the master's forename and surname. Screens bound to it cannot show the master's name or react to edits of it. These two fields should be bindable and raise change notifications, as the other fields do.

The view model for CrewAppraisalPreview already wraps several entity fields in its Properties region. Each one reads through Entity, falls back to the type default when Entity is null, and on set writes back and calls RaisePropertyChanged only when the value differs. MasterForename and MasterSurname, which the entity probably carries now, have no wrappers. Bindings to them either fail or bypass change notification. I will add two string properties in the same form instead of pointing views at Entity directly, because the view model is what raises notifications. Many sibling view models are getting the same kind of entity-backed property in this pass.

Edge cases follow the existing pattern. With a null Entity the getter returns null and the setter does nothing. Setting a value equal to the current one raises no event. A test should check both of these, and also that a real change updates Entity and raises PropertyChanged with the matching property name.